The colony-capture test waits a fixed number of frames for the enemy colony's influence state to become OwnerFoe before ending any turn. Influence is only updated at the end of a turn, so this early wait and its asserts are unreliable, and the test can fail even though capture works. The test should end turns until the colony is captured, then check that the player's home is the system influencing the colony.

Right now the test posts the fleet and war orders, then runs PlayerLoop for up to OrderFrames waiting for colony.InfluenceState to reach OwnerFoe. Only after that does it assert OwnerFoe and that home is the SystemWhichInfluences. Then it ends turns, at most client.Game.Turn + 3, until the colony shows up in the empire's DepartmentOfTheInterior. The problem is the timing assumption. As far as I understand the turn flow, influence (the player's home reaching the colony, which is a foe's) is recomputed at turn end, not while orders are processed. So the frame wait can run out before that happens, and the OwnerFoe assert then has nothing behind it.

I will drop the pre-turn wait and its OwnerFoe assertion and let the turn loop do the work. Because the first turn end now has to set up influence as well as add to the conversion, I am raising the turn budget by one, to Turn + 4. The loop still stops early once the colony is owned. After the loop I will assert Assert.Same(home, colony.SystemWhichInfluences), which is the lasting fact worth checking. I won't assert InfluenceState afterward: after capture the colony belongs to the player, so OwnerFoe probably no longer holds. The comment moves up to explain both effects of each turn end.

The frames counter is still used by the turn loop's MaximumFrames guard, so it is initialised before the loop. The test should pin down three things: the player ends up owning the colony, home is the influencing system, and the enemy no longer holds the colony as a Colony.